Loading the scene a second time breaks the UI sound setup. Awake on a new UserInterfaceSFX instance throws when it fills the shared static sound map again. Tests currently work around this by clearing the private map through reflection. Reloading should just work, so the workaround can go.

UserInterfaceSFX keeps its sounds in a static dictionary, _userIntefaceSfxDictionary, and Awake fills it by calling Add for each entry in uiSfxList, keyed by the enum name. When the boot scene loads again, a second instance's Awake hits keys that already exist, and Add throws. The test reset in TestEnv hides this. It reaches into the private static field with BindingFlags.NonPublic | BindingFlags.Static, casts it to IDictionary and clears it. That ties the tests to a private field name and leaves the real reload bug in the game.

I'm switching Awake to the indexer, so a later instance replaces entries instead of throwing. The last Awake wins, and that fits a scene reload. A side effect is that a repeated enum value within one list no longer throws either; the later entry silently wins. With that change, the reflection clear in TestEnv becomes unnecessary. I'm removing it along with the now-unused System.Collections and System.Reflection imports. A test should boot the scene twice in one run and check that it settles without an exception and that the UI sounds still resolve.